The BuS form has two gaps. After the folder list (SVL) or the page list (SNL) is refilled or re-selected, the selected row can sit outside the visible area, so the user has to scroll to find it. There is also no single place on the form that checks for a newer program version, reports the result to the user and shows the update description. The selected entries should scroll into view on demand. An update check should say whether a newer version exists, optionally tell the user, and record when the check ran.

SVL_ListeAK fills the folder list from the registry and currently requires the caller to pass vonRegEinlesn. Most callers probably don't reread the registry, so I'm making that parameter Optional with a default of False. Existing calls keep working and new ones get shorter. Both lists are DataGridViews. Selecting a row does not scroll the grid. I'll add a public routine that loops over SVL and SNL and sets FirstDisplayedScrollingRowIndex to the index of the first selected row. It only does this when SelectedRows.Count is greater than 0, because an empty selection would make the indexing fail.

For the update check I'm keeping everything in one function so the automatic check and the user-triggered check share the same code, and Meldung decides whether to show a message box. It gets the file text from UpdateDateiLesen. The first line is the version and the rest is the description. I split on vbLf with a limit of 2, so any line breaks inside the description survive. The version line is trimmed, which also removes a stray carriage return from CRLF files. A missing second part leaves UpdateBeschreibung empty. An empty read returns False and, only when Meldung is set, shows Sp.Fe(10). The timestamp is written under "Update"/"Datum" after a successful read.

One edge case remains: a malformed first line will make New Version throw, and that probably needs a guard or a look at the callers. Elsewhere, message texts now go through Sp.BuS, matching this code. Tests should cover an empty file, a file with only a version, a version that is newer, equal or older than the running one, and CRLF input.